The configurator's views (031) refer by name to members of several protection enums in the CZG Protects namespace that do not exist yet. That code cannot compile, and the views cannot bind to those values. The wanted outcome is that every member the views use exists in the matching enum, so the configurator builds and the views resolve. Existing members and their numbers must not change, because other callers and any stored settings already depend on them. The same gap exists in enums in other namespaces and needs the same fix.

The Protects file declares several small enums. One ends at FX = 9 after RO and RONX. One holds the full-protection member Protect = 1. One describes blocking and ends at On_Rising = 3. One ends at NoBinding = 2, one at ModuleFrequency = 1, and one runs None, Resource, OffTable, OnTable. The last one has ZeroPhaseOnly = 2 and No = 3, which are already present only because 019 LogicEditor names them. The configurator's views use further names against these types, such as ForwardRO, Z9, Direct, Inverted, SelfDetermined and Switches. None of them resolve, so the view code does not compile.

Only the names are known; no numeric value appears anywhere. So I give each new member the next free value after the current highest member of its enum. That keeps every existing number where it is, and no two members of one enum share a value. I mark each group with a comment saying it is named by 031, following the existing comment about 019. I do not try to reorder members or guess device-protocol codes. If any of these enums is later found to be serialized or matched against device values, the new numbers are placeholders and probably need review.

The same problem affects enums in other namespaces, including LZG, CZG2, IEC61850 and Common, so I apply the same approach there in the same pass, except that ANY in the IEC61850 enum is given the value 1 rather than the next free value. A test should check three things: the configurator project compiles; the existing members keep their values, for example FX = 9, Protect = 1 and On_Rising = 3; and within each enum, every member's value is distinct.